Colony-side code needs a few message-display entry points that the message script does not offer today. These are a keyed message that formats two arguments in, a keyed message that fills in a single object through smart formatting, and untranslated text that only English players should see. Colony code also needs a plain close call. Without these, that code either fails to compile or falls back to hardcoded, unformatted text.

Today MessageScript resolves keys through LoadMessageStrings.GetKey and hands the result to displayMessage. When the table is not loaded yet, GetKey returns the "Error: Table not loaded yet!" sentinel or an empty string. A keyed call must then fall back to showing the key itself, and I'll keep that check in each new keyed method. For the two-argument keyed form, I'll only run string.Format when at least one argument is non-empty. That way text without placeholders, or with stray braces, isn't formatted needlessly. For object arguments with named fields, plain string.Format doesn't fit, so I'll route through the localization package's Smart.Format instead of inventing my own template handling. For untranslated strings, the check is Game.IsEnglish, which treats a null selected locale as English. Non-English players then get nothing rather than untranslated English text. The optional arguments follow the same empty-means-skip rule. Close just delegates to Hide.

A test should check several cases. The key shows literally when the table returns the sentinel or is empty. Two arguments substitute into {0} and {1}. Smart formatting fills named fields from the object. An English-only message is suppressed when a non-English locale is selected. The Chat additions that format sheet messages with several arguments are related, and callers in the colony code probably still need a look to confirm they match these signatures.